The quick-match scenario test stops at the end of the fight. It never checks the kill notice that should appear when a hero falls. It never checks what happens after the match ends: the loot for a win or a loss, the STATS view with each hero's kills, deaths, damage and heal, going back from STATS, and Continue taking the player to the world with the updated gold. The match-end check also looks for its screen at a fixed position, which breaks when the number of screen captures changes. The scenario should cover this full flow, and it should keep working whether the match is won or lost.

Right now the session fixture's script does the following: it commands the troop to move, pauses and resumes, waits 20 seconds, takes a screen, waits 80 seconds, takes one more screen and quits. AllHeroesOfASideDeadEndsTheMatchWithItsResult reads the match-end screen with s.Screen(9). That works only because exactly that many captures come before it. I want to cover the kill notice and the whole post-match flow, so I need many more captures. Once I add them, a hard-coded index means nothing.

The kill notice is the hard case. The script comment says it stays on screen for 5.7 seconds, and one capture after 80 seconds could easily miss it. I will split the 80-second wait into sixteen rounds of "wait 5" followed by "screen", built with Enumerable.Repeat. The total wait stays at 80 seconds, so the match should still reach MATCHEND within the same window. Because the gap between captures is shorter than the notice lasts, any notice gets printed at least once. The test then matches the KillNotice(Clone) hierarchy against the whole output, not a single screen, since I cannot know which capture holds it. It expects AttackerImageFrame, AttackerRawImage, VersusImage and DefenderImageFrame, in that order.

Next the script clicks MatchEndMenu.OnStatsClicked and takes a screen. It calls StatsViewUI.BackToMatchEnd, then MatchEndMenu.OnContinueClicked, waits 8 seconds for loading and takes a final screen. To find screens I add two helpers. ScreenWith(text) splits the output on "--- screen" and returns the first chunk that contains the text, or an empty string. An empty result makes the Contains assertions fail with a readable message instead of throwing. LastScreen() goes through the existing BootTests.Screen using the split count minus one. This probably lines up with how Screen numbers its chunks, but I should confirm the indexing there. The match-end test switches to ScreenWith("MatchEndMenu(Clone)").

The result of the match is not fixed, so every loot assertion branches on whether the output contains "result=win". A win should give 50 gold and 20 XP, and a loss 25 and 10; these are the lockbox table's minimums. I check the log line "Reward is currency Gold, quantity is N", the end screen's QuantityText and m_expGain ("+ N"), and "OnWealthUpdate: Gold:" showing 5050 or 5025. Those totals assume the test account starts at 5000 gold, which I should check against the fixture's account setup. In the world, CurrentGoldText is formatted with a thousands separator, so there I expect "5,050" or "5,025".

For STATS, I first assert the state switch MATCHEND -> STATS. Then I take the text between "Mine" and "Opponent" on the stats screen. A regex over that text must find exactly three rows of Kills, Deaths, Damage and Heal, one per hero. At least one row must show damage above zero, because a fight that ended a match must have dealt some. I don't pin exact kill counts, since they depend on how the fight goes. For the opponent side, I only require that a SingleTroopStat(Clone) with a Kills field follows the "Opponent" heading.

ContinueReturnsToTheWorldWithTheNewGold checks for STATS -> MATCHEND and "game flow: COMBAT -> LOADING". It then checks that the last screen contains WorldRoot and no longer contains QuickMatchRoot, so the match scene was really left, and that the gold shown there is the new total. Taken together, these tests pin down the full sequence: the notice, the reward, the stats, the way back, and the world reflecting the new gold.